Several methods of AnnotationList are hard to read because their local variables have meaningless or misleading names. The two z-order reordering methods use numbered enumerators, so it is not obvious which loop walks the kept objects and which walks the selection. The palette colour method calls a single colour "colors". HitTest uses numbered hit results that hide whether the handles or the body were tested. The names should say what each variable holds, so the code can be reviewed and maintained more easily. Behaviour must not change at all.

Today both reordering routines clear List and then refill it from two sources with hand-written enumerator loops. The first adds everything from objList and then everything from Selection, so the selected objects end up last in the list. The second adds Selection first and then objStack, so the selected objects end up first. The loops use `enumerator2` and `enumerator3`, and those names say nothing about which source each one walks. That is exactly the detail that separates the two methods. A reader has to trace each loop back to its source to see which way the selection moves.

I plan to rename by role. The enumerator over the non-selected objects becomes `keptEnumerator` and the one over Selection becomes `selectionEnumerator`, and I use the same pair of names in both methods. Read side by side, the two methods then differ in which loop comes first, and that order is the whole point. I considered folding the loops into foreach statements or AddRange calls. I am not doing that. The `using(... as IDisposable)` pattern and the per-item Add calls stay exactly as they are, because this is meant to be a naming-only change with nothing to argue about on review. The numbering suggests there may be an `enumerator1` earlier in the same methods, above the `List.Clear()` calls. I still need to check that code so the new names do not clash with, or get confused with, anything declared there.

In the colour method, `colors` holds one Color taken from `Container.GetPaletteColors()[iObjectColor]`. The plural name makes it look like the whole palette. I am renaming it to `color`. The branch on `fillColor` stays as it is. It sets DefaultFillColor and StdAttr.Color, or DefaultBorderColor and StdAttr.BorderColor, and then calls ClearSelection(true). The existing comment says iObjectColor must be a valid index, and I am not adding a bounds check here, because that would change behaviour.

In HitTest, `hit1` holds the result of HitTestHandles on selected objects and `hit2` holds the body HitTest over all objects, with both loops walking from the end. I am renaming them to `handleHit` and `bodyHit`. The comment about `flag` being overwritten on every test still holds. When null is returned, `flag` keeps whatever the last object tested produced. The two variables are only ever compared with `> 0` straight after being assigned, so renaming them cannot affect which result flows out through `flag`.

Everything touched is a method-local variable, so nothing outside the class can see these names and no other files need edits. I should still search within each method for any other uses of the old names, so that nothing is left half renamed.

Tests should pin down the behaviour that must survive the rename. For the reordering routines, the resulting order of List should be checked for a mix of selected and unselected objects, with selected items last in one case and first in the other. The colour method should set the right default and attribute for both values of `fillColor`. HitTest should give a selected object's handles priority over any body hit, should return the topmost (last-indexed) object on overlap, and should leave `flag` set from the last test when it returns null.